Namespaces across the module configurator carry a "Calvotro." prefix, which ties the code to a company name. The root should be plain ModuleConfigurator everywhere. That includes the MC01 module scanner view model, so types resolve consistently under one neutral namespace root.

Today MC01ModuleScannerViewModel is declared in Calvotro.ModuleConfigurator.ModuleScanners.MC01. It imports interfaces, communicators, port controllers and the MVVM base from Calvotro.ModuleConfigurator.* namespaces. The rename has to be done project-wide at once. Other files such as ScannerViewModel, ModuleDebuggerViewModel and ParameterViewModel are moving to ModuleConfigurator.* as well. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and IModuleScanner and ViewModelBase would stop resolving. In this file I only strip the prefix from the namespace declaration and the using directives. The System, NLog and System.Windows.Media usings and the class body stay as they are.

Plain string replacement is risky in spots with fully qualified references, like Properties.Settings in the debugger view model. Those need the same treatment. XAML x:Class and clr-namespace mappings, MEF export contracts and project default namespaces probably also need a look. A clean build and a plugin-discovery smoke test should confirm the scanner is still found.